When two Blob versions are installed, the installer manager picks the "currently installed" one by comparing version strings as text. So "1.10.0" counts as older than "1.9.0", and the wrong version is reported and acted on. The newest version should be picked by its numeric value.

The manager walks the installed products and keeps a running maximum. It replaces maxVer whenever String.Compare(bi.Version, maxVer.Version, true) is positive. That is a case-insensitive, culture-sensitive text comparison, so it compares character by character. "1.10.0" loses to "1.9.0" because '1' sorts before '9'. I'll parse both sides with System.Version and use CompareTo, which orders the components as numbers. Padding or custom splitting is not needed. One edge case: new Version throws on strings that aren't dotted numerics. The version strings probably come from MSI product data and are well formed, but that is worth a look.

The existing test uses 1.0.0 and 1.2.0, which sort the same either way, so it can't catch this. I'll change it to install 1.9.0 first and then 1.10.0. It should then wait for the message "Version 1.10.0 of Blob "Home Free" is currently installed." The four menu choices should still appear. That pins down numeric ordering where text ordering gives a different answer.